The synthesized sound effects and the music loop all repeat the literal 44100 instead of using the class's sample-rate constant. A comment even warns that the constant must never change because the loops ignore it. Changing the sample rate is therefore unsafe: clip lengths, pitches and filter coefficients would disagree with the rate the clips are built at. I want every generator to follow the single sample-rate setting, with the audio staying exactly as it sounds today. A few cryptic local names in the synth and hit-reaction code should also become readable.

The class declares `const int Rate = 44100`, but the generators ignore it. SuperSting, Zap, Whoosh, Hit, Block, Ko, Bell, Tone, the music builder, AddDrum and AddPluck each write 44100 or 44100f directly. They use it to size buffers, to turn a sample index into seconds, to advance oscillator phases, to compute the one-pole coefficient in Whoosh, to place drum and pluck onsets in the music, and to size the Karplus-style ring in AddPluck. The doc comment on `Rate` admits this ("must stay equal to it"). Clip creation probably reads `Rate` too, so editing the constant alone would give clips whose contents were synthesized at a different rate than the one they are tagged with. That mismatch shifts pitch and duration.

The fix is to route every one of those literals through `Rate`, then reword the doc comment to just describe the constant. I considered turning `Rate` into a float to make substitution trivial. I'm keeping it an int because the buffer sizes and sample offsets are integers, and the existing `(int)(dur * 44100)` pattern already mixes float and int. The one real trap is the index-to-time conversion. `i / 44100f` was float division, but `i / Rate` would be integer division and collapse `t` to zero for most of the clip. So each of those becomes `(float)i / Rate`. Other spots are already float arithmetic because a float operand is present. That covers `dur * Rate`, `F / Rate`, `fc / Rate`, `Rate / hz` in AddPluck, and `steps * step * Rate`.

Because 44100 converts to float exactly, `(float)i / Rate` equals `i / 44100f`, and every other substitution computes the same value as before. The generated samples should be unchanged bit for bit. That is the property I care about: this is a refactor and must not alter the sound.

While in SuperSting I'm renaming the impact oscillator's phase from `at` to `impactPhase` and its output from `sw` to `impact`. `at` is also the name of the integer sample offset in AddDrum, AddPluck and the music step loop, so reusing it for a phase accumulator is confusing. In the hit-reaction handler, `ahOoh` becomes `crowdReacts`, which says what the flag means. The nearby comment already explains when a reaction fires and the 3 s unscaled cooldown, and the condition itself stays as it is. I'm also changing "second handler" to "extra handler" in the OnRoundEnd comment. Whether it is literally the second subscriber depends on other code, and the new wording doesn't assert an order.

Some unchanged lines need a look. Whoosh's time variable is computed on a line I'm not editing, and I should confirm it doesn't secretly depend on 44100. I also need to search the rest of the class for any remaining 44100 or 44100f. The comment in the music builder about "about 864,000 samples" at 98 bpm remains accurate only while `Rate` is 44100. That is fine as an example, though it would go stale if the rate changed.

A test should generate each clip and compare both its sample count and its sample data against the current output, expecting exact equality. A second check could temporarily build at another rate, for example 48000. It would confirm that buffer lengths scale with `Rate` and that a pure tone's zero-crossing period still matches its frequency. That would catch any leftover literal or an accidental integer division.